Instantiation calls in the adventure map setup (and elsewhere in the project) still wrap the result in explicit casts or `as` conversions. That is noise on top of Unity's typed Instantiate, which already returns the prefab's own type. The wanted outcome is cleaner call sites with no change in behaviour.

In MLPAdventureConfiguration, the base-icon setup clones BaseIconsPrefab and then casts the result to Transform. Inside the loop over BaseIconsTransforms, it clones MapBasePrefab and casts that to MLPMapBase. The casts are only needed with the untyped Instantiate that returns Object. The generic overload infers T from the argument and returns it already typed, so both casts do nothing. The same pattern shows up in MLPSplashManager, where the Kochava prefab is instantiated and then converted with `as GameObject`. That one goes too, and other call sites across the project probably need the same treatment.

I'm only dropping the casts, not adding explicit type arguments. Inference already picks the right T from the fields' declared types, which I take to be Transform and MLPMapBase since the current casts are to those. The one behavioural difference is how a failure would show. A hard cast throws and `as` yields null, but the typed call never needs either, so the result is equivalent. A test should confirm that an instance of MLPMapBase still ends up parented under each base icon transform.